The main form leaks drawing and file resources. Each recent-file menu entry leaves behind an icon and a bitmap. Every printed page creates a font, a brush and a string format for the header and footer and never releases them. The stream opened for a .k-center file is not reliably closed.

Save-As is also wrong. Afterwards, the open and save dialogs offer the old file name instead of the file that was just written. The window title still names a data set that saving has already closed.

Please release these resources, offer the saved path in the dialogs after Save-As, and reset the title to "K-Center v2.0".

Several spots in this form create GDI or stream objects and never dispose them. For each recent-file entry, the code calls Icon.ExtractAssociatedIcon, turns the result into a bitmap with ToBitmap, and keeps only the thumbnail from GetThumbnailImage. The icon and the full-size bitmap are dropped undisposed. The thumbnail is a separate image, so I can wrap the icon and the bitmap in using blocks and still assign the thumbnail to item.Image. On the .k-center open path, the stream from OpenFile goes straight into the XmlSerializer. I'll put a using (stream) under the existing null check, so the stream closes even if deserialization throws. The print handler builds a new Font and SolidBrush for the file-name header and again for the page footer, and never releases the StringFormat. I'll create one font and one brush, use them for both DrawString calls, and dispose all three afterwards. I still need to check that nothing further down the page handler uses format, font or brush after they are disposed.

The Save-As branch has a real ordering bug. It copies FileName into oeffnenFileDialog and speichernUnterFileDialog, but FileName still holds the previously open file, not speichernUnterFileDialog.FileName. The dialogs therefore show the wrong path. I'll take the chosen name from the dialog first, then hand it to both dialogs. After that the existing code clears FileName, because saving closes the data set. The title is never reset, though, so I'll set Text back to "K-Center v2.0" alongside clearing FileName, FileOpen and FileHasToSave.

A test of the save path should assert that, after Save-As, oeffnenFileDialog.FileName equals the new path, form.Text is "K-Center v2.0", and FileOpen is false. It should also check that the written file reads back correctly. Disposal itself is hard to assert. The existing open and print paths should keep passing. Other element and print-page code probably needs the same treatment.